Base exposes more of its internals than anything outside it should rely on. Unit levels, battle card construction and emptying a unit slot can all be reached from outside, and the mapping from a unit type to its concrete unit class sits on UnitBase even though only Base's unit slot refresh uses it. This makes it unclear which methods are the real rules of the base, and tests could end up leaning on helpers instead of on the actions a player takes. The base's public surface should be only those player-facing actions, with unit creation kept inside Base.

Right now Base has several public helpers. GetUnitLevels looks up an entry in currentUnitLevels for a unit type. CreateBattleCard is a public static switch over the card type. EmptyUnitSlot finds a unit slot, removes from baseUnits every unit whose id is in that slot's ids, and empties the slot. Separately, UnitBase carries a public static Create that switches over UnitType to build a Rifleman, Grenadier, Raider and the other concrete classes, and otherwise falls back to a plain UnitBase. Inside Base, the loop that fills baseUnits from the unit slots calls UnitBase.Create for each id it does not find in the list yet.

I am adding a test class of base rules that drives building, upgrading, cancelling, finishing now, harvesting, armour, spending and placement through the methods a player's actions go through. Before I write more of those tests, I want Base's public surface to be just those entry points. Then a test cannot reach past them into construction helpers.

I will move the factory into Base as a private static CreateUnit with the same signature and the same cases, including the UnitBase fallback. The slot refresh loop will call it, and UnitBase.Create goes away. I could keep the factory on UnitBase and only hide things on Base. But UnitBase would then still advertise a way to mint units outside any slot, and Base's slot refresh is its only caller I know of. Any other callers of UnitBase.Create, GetUnitLevels or CreateBattleCard would break the build, so I will search for them before making these private. Because the switch cases and the fallback stay the same, each unit type still maps to the same class.

EmptyUnitSlot is the riskiest part. I am deleting it rather than hiding it, so anything that empties slots after a battle has to be checked. That code probably does the removal some other way now, but I still need to confirm that nothing calls it. Tests should pin down that a filled unit slot, once refreshed, yields units of the concrete class for their type, and that ids already in baseUnits are not added again.